The customer report view no longer builds, because the cash-flow repository's loan and sanction lookups have renamed parameters (customer rather than member wording). The report should again list a customer's active loans and its sanctions, using the repository's current parameter names.

The report view fills its loan data source with _cashflowRepository.GetLoan(memberId: _CustomerId, isActif: true) and its sanction data source with GetSanction(memberId: _CustomerId). Those named arguments match the old parameter names. The repository now uses CustomerId and IsActiv, the same spelling as the Cashflow and Loan properties and the IsActiv filter elsewhere. So these calls no longer compile. I rename the arguments to CustomerId and IsActiv and keep the same values. The report still shows only active loans, as the comment says.

Dropping the names and passing the arguments by position would also compile. But naming them keeps clear that the true value is the active filter and not some other flag, so I keep named arguments. Other callers of GetLoan and GetSanction probably use the old names too and still need a look. A test should check that the customer report gets loans only when they are active, and gets that customer's sanctions.